When a node's remote interface is resolved, the code reads and writes the wrong per-node mapping on the network object. With one interface, the entry should be set to 0. With several, a new interface should be chosen when Set_Remote_Interface is set or the node's remote interface mapping is 254. Without this, reassignment of interfaces misbehaves.

Right now this block goes through MyNetwork.Get_Local_Node(zd.Node_ID). It assigns it 0 when IFace_Count is below 2, and otherwise compares it to 254 to decide whether to call Find_Best_Interface. The comment above talks about the interface mapping, so these reads and writes should go to the per-node remote interface entry. The other call sites are being moved to Remote_Interface_ID: the options page that reassigns a node's interface, and the Add Node / replication path that points a node at CTRL_Node. This block should use the same accessor so every caller reads and writes one table.

I'll change only the accessor in both branches. The IFace_Count checks, the 254 sentinel and the Find_Best_Interface call stay as they are. Whether Get_Local_Node has any remaining callers, or can be retired, still needs a look. A test should show two things. With one interface, Remote_Interface_ID ends up 0. With two or more, a 254 entry triggers Find_Best_Interface, and any other value does not unless Set_Remote_Interface is true.